Some local variable names in the animal-form networking code are misleading. In `Get`, the matched `Player` is called `id` even though it is a player and not an ID. In snapshot parsing, the flag that fills `Tools` is called `temp`. These names make the code harder to read and review. The goal is clearer names with no change in behaviour or wire format.

`AnimalNetwork.Get` pattern-matches the character into a variable named `id` and then calls `id.GetZDOID()`. That reads as if it were asking an ID for its own ID. Further down, the snapshot reader also uses a real `ZDOID id`, so the same name carries two different meanings in one class. In the snapshot loop, the bool read after the animal string is stored in `temp` and then assigned to `FormRecord.Tools`. `Restricted` treats `Tools == false` as the restricted case, so `temp` hides what the flag is for. I will rename the matched variable to `player` and the flag to `tools`.

This is a pure rename. The read order stays ZDOID, string, bool, long. The validation is unchanged: a `ZDOID.None` id, an unknown animal, `expires < 0`, or a duplicate key still rejects the snapshot. The trailing-data check also stays as it is. I rename rather than restructure the logic because touching it would risk changing which snapshots are accepted. The same clean-up applies in other places where names mislead: `active` to `bird` in `ForcedEnergy`, `joint` to `rigidbody` in `CloneVisual`, and `direction` to `offset` in the `ForcedBird` escape search, where the vector is really an offset from the body position. A test should confirm that a snapshot still round-trips, with `Tools` set from the third field, and that `Get` still returns the record for a visible player and null for a character that is not a player.